On first start, with no watch folder set yet, the program opens the settings window. After the user picks a folder and presses «Сохранить», the program simply quits in manual mode instead of going on to the models cabinet. A fresh install should move straight from settings to the cabinet, with the chosen folder created, and keep running.

The method that runs after settings change sets the tray icon's visibility. In manual mode, when no cabinet window is open, it then calls ExitApp. The reason is that in manual mode the cabinet is the whole program, so once it is closed there is nothing left to do. The trouble is that this same path also runs during first start. The TrayApp constructor shows the settings window before it opens the cabinet. When the user saves, the check sees _cabinet as null and exits, and the Exited flag gets set while the constructor is still running. I don't want to drop the exit rule, since it is correct once the app is running. Special-casing the first-run dialog would tie this method to that flow. A simpler fix is a _started field that the constructor sets as its last step, after it sets _icon.Visible, with the exit gated on it. The icon visibility update still runs either way.

A test should start TrayApp without a saved folder. A timer fills the settings TextBox and clicks «Сохранить». The test then asserts that the app has not Exited, that exactly one CabinetForm is open, and that the folder now exists.